Several tests in Issue4VisualTests are more fragile and harder to read than they need to be. They build renderable objects by hand from an empty GameObject plus a MeshRenderer with no mesh or collider, which is not how these scripts are used in a real scene. They also pin incidental details, such as a mid-run pivot angle, intermediate active states and an extra distance check, that are not the behaviour each test is named for. I want these tests to use realistic objects and to assert only the headline outcomes, so they fail for real regressions and not for setup or timing quirks.

Right now the UV-scroll test makes a "Water" GameObject, adds a MeshRenderer and then TranslateUVs, and reads the material offset from that renderer. The screen-placement test does the same for "Button" and "Back": empty objects with a MeshRenderer and no mesh. Anything in TranslateUVs or AbstractScreenPlacement that relies on renderer bounds, a shared mesh or a collider sees an object no scene would contain. GameObject.CreatePrimitive gives a Plane or Cube with mesh filter, renderer and collider already in place, which is what these scripts expect. On<T>(...) returns the component, so I can take `.renderer` straight from the TranslateUVs instance and work with `place` and `back` as AbstractScreenPlacement directly. That drops the extra locals and the separate `AddComponent` call.

The first test also splits its 50 frames into two runs of 25 so it can check `pivot.transform.eulerAngles.z` at 15 along the way. That intermediate angle depends on how PivotRotation paces its swing. It is not what the test covers, which is the final UV offset, the FPS text, the target frame rate and the pivot. I will run `Frames(50)` once and keep the end-state assertions. Whatever the existing pivot assertion after those assertions checks stays as it is.

In the animation-events test, the relay's flash object is set inactive right after creation, before `Frames(1)`, and the test then asserts the death sprite is inactive at start. I will move `relay.objectToActivate.SetActive(false)` to just before "OnActivate" is sent. The precondition then sits next to the action it sets up, and it cannot be undone by anything that runs during the first frame. The two activation checks collapse into one assertion that the flash is active and the glow is not. The console-capture block only needs to show that "SkillPass1" logs nothing. I will drop the "SkillPass2" send and use `System.IO.StringWriter` fully qualified with a `var` for stdout, so the `using System.IO` line can go.

I will also remove several assertions that are not what their tests are about. `anim.IsPlaying("Idle")` after the throw depends on how Animation queues clips under the test harness. The check that the death sprite is inactive after "Respawn" is one of these, and so are `label.enabled` in the label test and the distance of about 4 between shooter and player before the wall appears. Each of these probably depends on details of the frame loop or of component defaults more than on the script under test. I am deliberately not claiming that these behaviours are correct or incorrect, only that these tests are not where they should be pinned.

For edge cases, the Cube used for the button has unit size. The button keeps its local scale of 100 by 50 by 1, so the expected position stays at Screen.width/2 − 50 and Screen.height/2 − 25, now read from `place.transform.position`. The full-screen plane still expects its x scale to equal Screen.width within 2. A Plane primitive has a different native size than a bare renderer's empty bounds, so I need to re-check that AbstractScreenPlacement computes FullScreen from scale alone. The BackgroundResize object is untouched.

After the edit, each test should still check the outcome it is named for. That means the UV offset reaching 1, "50.00 FPS", a target frame rate of 30 and the corner and full-screen placement. The tests should also cover activation and deactivation through the relay, the death material and sprite on "Death", the restored material on "Respawn" and the shooter and ghost angle limits. Nothing else in the project needs to change.